When a digital output, or one of its functions, has no object item, the digital output accessors report it with a general failure code. The digital input, relay and parameter set classes each use yet another code for the same situation. Callers cannot tell "this object does not exist on the device" apart from a real communication failure, and they get a different answer depending on which class they call. Every accessor here should report a missing item with the result code meant for a nonexistent object. The class should also keep building against the renamed shared enum members.

Every getter, setter and value-item accessor in the digital output class starts with the same guard. It checks that `_objectItems` has an entry for the requested `digitalOutput` and that this entry holds the needed `EFunctionObject` key. If either check fails, it throws `ValueItemException("ObjectItem not supported.", CommResultT.Failure)`. The read methods then pass the raw ushort to `EnumParser.ParseEnum` with a fallback: UNKNOWN for state, direction and pin level, ACTIVE_HIGH for polarity, and ADVANCED_USER_LEVEL for user level. ADVANCED_USER_LEVEL is also the starting buffer value in the user level read.

The trouble is that `Failure` says nothing. A caller that catches `ValueItemException` and looks at `Result` cannot tell an item that was never resolved from a transfer that went wrong. The sibling classes are not consistent either. Digital inputs and relays throw `NotSupported`, and the parameter set mapping throws `InvalidParameterType`. Those classes are moving to `CommResultT.EAcsObjectNotExist`, so this class should too. Then one code means "object missing" across the device layer. The result codes are also being renamed to match the device's own set; the parameter set class now catches `ETalkResultGeneralIntProblem` instead of `InternalError`. The shared `Common` enums are moving to PascalCase at the same time. `DigitalInputOutputState.Unknown`, `DigitalInputOutputDirection.Unknown`, `DigitalInputOutputPolarity.ActiveHigh`, `DigitalInputOutputPinLevel.Unknown`, `UserLevelType.Advanced` and `EFunctionsGroups.DigitalOutput1` through `DigitalOutput6` replace the upper-case spellings. This class will not build until it uses them.

I could pull the repeated guard into one helper that resolves the item or throws. That would mean one place to change instead of about twenty. But the sibling classes keep the check inline. I want this change to stay a direct swap of code and names, so it is easy to compare across files and carries no risk of changing which key each method checks. I also keep the message text "ObjectItem not supported." the same everywhere, so any caller or log filter that matches on it keeps working. The consolidation can come later.

On edge cases: the guard joins two different situations, an unknown output and an output whose function item failed to resolve. Both will now report `EAcsObjectNotExist`, which is right, because in both cases the object is simply not there. The separate guard in the enable-custom-function-change setter near the end of the class needs the same change, or that one path would still say `Failure`. The fallbacks keep their meaning; only the spelling changes. The setters write enums as their numeric value, so I should confirm in the enum definitions that the rename left every underlying number as it was. Otherwise reads and writes would drift from the device encoding. Some nearby comments still spell the old member names, and they should be brought into line.

Outside this class, anything that compares `Result` against `Failure` to detect a missing digital output item probably needs to move to the new code. That includes UI code or services that show "not available". I still need to search for those comparisons, and for any remaining uses of the old enum member names in other files.

A test should build the class with an output that lacks one function item. It should then assert that each affected get, set and value-item accessor throws `ValueItemException` with `Result` equal to `EAcsObjectNotExist`, and do the same for an output key that is absent entirely. A second test should feed unmapped raw values through a stubbed read and check the fallbacks: `Unknown`, `ActiveHigh` and `Advanced`. It should also check that the output-to-group mapping still ties `DigitalOutput1` to group `DigitalOutput1`, and so on through output 6.